The diary detail view in the employee form is hard to maintain because its helpers and fields carry names that say nothing: the link-removal helper, the objects it holds, the version view and restore handlers, and the counters and builders inside the async steps. Anyone changing the "移除关联" or version restore flow has to trace every field to learn what it holds. The wanted outcome is descriptive names throughout this flow, with no change in behaviour: the same buttons, the same conditions and the same messages.

Right now the detail view builds a `cu` with `akv` (a `ct` holding `f`), `akw` (a `cs` holding the form as `akm` plus `value`) and `list`. It adds "移除关联" wired to `akx` only when `version` and `submission` are both empty and `DiaryCanEdit(value)` holds. For each entry in "versions" it adds a view button backed by a `cx` (fields `aln`, `alo`, `alp`, `n`, handler `alq`). When `submission` is empty and the diary is editable, it also adds a restore button backed by a `cy` (handler `alv`). The names are unclear, so it is easy to misread which object is the window, which is the diary and which is the shared removal state.

I am renaming only. I am not folding these helpers into lambdas, even though the inline `add(...)` lambdas nearby hint at that route. The view and restore handlers deliberately share the same removal, window and diary instances. Keeping the classes and only changing names keeps that sharing, and the construction order, exactly as it is. Because the classes are partial and declared in several places, every declaration and use has to move together. That covers the `AttachmentRemoval` fields, the `SubmitStateMachine` fields (`amm` becomes the state, `amn` the builder) and the removal state machine that `akx` starts. The declarations of `cx` and `cy` probably sit in another part of the class, and I still need to check them.

A test should confirm that the build still succeeds and that nothing behaves differently. The remove button appears only for an editable diary with no version or submission open. Restore buttons stay hidden in submission views but show inside a version view. A blank or whitespace note still throws "请填写原因，尚未提交。" before any `file.remove` workflow is sent.